The method in MCExportPackage that serializes a package into bytes is hard to read. Its MemoryStream is named as if it converted a string to bytes, when it actually accumulates the whole package: three header fields plus the data payload. The result is also copied into a throwaway local just to be returned. I want the code to say what it does, so the next person reading the packet layout isn't misled. The bytes produced must stay exactly the same.

Right now the method builds its output in a MemoryStream called strToByte. For each of m_iPackageType, m_iPackageIndex and m_iPackageSize it converts the value to a string, writes the encoded bytes, then writes zero bytes to pad the field to 10. After that it writes m_iPackageSize bytes from m_data, copies ToArray() into a local named package, and returns that local. The name strToByte only fits the three writes of encoded strings. For most of the method the stream is the package being built, so I'm renaming it to msPackage and returning msPackage.ToArray() directly. This is purely a clarity change. I'm not pulling the repeated field-plus-padding pattern into a helper, because that would mix restructuring into a rename, and any change to how the fields are written belongs in its own reviewed change.

Every call keeps its arguments, including the counts passed to Write and the padding array sizes, and the order of writes is unchanged. The output for any input is therefore byte-for-byte what it is today, and anything that throws today still throws at the same point. The existing comments describing how the fields are laid out stay next to the code they describe. Because the variable is local, nothing outside the method refers to it, so no other code needs updating. A test should capture today's output for a known package type, index, size and data buffer, for example type 42 giving "42" followed by 8 zero bytes, and assert the refactored method returns the identical array.